Tests that need to know which message boxes popped up during an action each build their own list and record texts by hand inside the callback that answers dialogs. Each test repeats the same counter or list and the same call to read a box's text. Some tests also reshuffle shared values to decide which result to expect. The tests are hard to read and easy to get subtly wrong. I want the dialog-answering test helper to report the message-box texts it saw, in order, so tests can just state their expectations.

Right now `TalleZaRecord.Answering` takes an answer function and an action. It starts a 300 ms timer, answers each new modal form once, and returns nothing. Any test that cares about message boxes has to capture state in the answer lambda. `ScanningATurnedCardFillsTheCustomerEntry` bumps a `boxes` counter. The close-form test and the login-change test each keep a `List<string>` and call `TalleZaRecord.Message(box)`. The installer test in the other test file does the same with `shown`. It is the same bookkeeping every time, and it mixes "how to answer" with "what did we see".

The helper already visits every modal form, so it is the natural place to collect this. I'll have `Answering` return a `List<string>` of the texts, in the order the timer meets the boxes. It only records forms whose type name is `MessageBoxForm`, reading `msgbox_text` through `Field`. That filter matters in the login test. There a `ChangeLoginForm` also goes through the same answer function, and the old code only avoided reading its text by branching on the cast. With the filter, the lambda there shrinks to answering, and `told` still holds only message-box texts. Once nothing else needs `Message`, I'll drop it. The one remaining caller just prints a box's text, so it can call `Field(box, "msgbox_text")` directly. I prefer returning the list over adding an out parameter or a separate recording wrapper, because nearly every caller wants exactly this and the callers that ignore the result are unaffected.

One change in meaning needs care. The old `boxes` counter in the turned-card test counted every modal dialog the timer answered. Now it will count only message boxes. The test expects exactly one. That is probably the same dialog either way, but I should confirm no other modal form opens during that scan.

While I'm in the buyer/co-buyer test, I'll stop swapping `buyer`/`coBuyer` and, more importantly, the `first`/`second` photo arrays when the answer is No. Those arrays look like they're declared outside the per-answer loop, so swapping them in one pass would leave them reversed for the next answer. I'll name the people `ann` and `bob`, derive a `secondIsCoBuyer` flag from `answer == DialogResult.Yes`, and pick the expected order with conditionals. Then nothing is mutated.

The existing tests should pin the behaviour down. The close-form test keeps asserting on what `asked` held after answering No. The login test keeps its expectations on `told`. The installer test keeps checking `shown`. The turned-card test still asserts one box. All of them now depend on the returned list matching what the hand-written lists used to gather, so the returned texts have to come in the same order as before. The buyer test should still pass for both Yes and No. Running No after Yes, or the reverse, should no longer depend on leftover swapped state.